The product details page, like several other storefront pages, uses bare integers for domain values. It assigns customer role 3 when it creates a new customer. It passes shopping cart type 1 when it adds an item to the cart. Nothing in the code says what 3 or 1 stand for. A reader has to guess or look up the database, and the same numbers are copied across login, cart and checkout pages. I want these call sites to refer to the customer role and cart type by name. Behaviour must stay exactly the same.

On this page, new customers are created in two places: a guest registration path and a path that registers a customer and then adds the pending product. Both set `role.CustomerRole_Id = 3` before they add the mapping and call `SaveChanges`. There are three calls to `Customer_BL.AddToShopingCart`: one for a logged-in user, one for a guest identified by the `GuestID` cookie, and one for a freshly created customer. Each passes `1` as the second argument, which is the shopping cart type. The values are right today. They just carry no meaning on their own.

The problem is readability and drift, not a bug. The same `3` and `1` appear in the login page, the checkout page and the cart page. There they show up as role checks, `GetShoppingCart(..., 1, 2)` calls and `ShoppingCartTypeId == 1` filters. If someone mistypes one of these, or a value changes later, nothing catches it. The library already seems to have names for these values: a `CustomerRoleEnum` nested under `BelvaNor_Lib.Customers.Customer`, and `Utility.ShoppingCartTypes` in `BelvaNor_Lib.Utilities`. I should confirm that `CustomerRoleEnum.Customer` really is 3 and `ShoppingCartTypes.ShoppingCart` really is 1 before I rely on them. Otherwise this cleanup quietly changes what gets written to the database.

I'll cast the enum values to int at each call site rather than change the signatures of `AddToShopingCart` or `GetShoppingCart` to take enums. Changing signatures would spread through the BL layer and every caller, and the entity property `CustomerRole_Id` is an int anyway. I'll add `using BelvaNor_Lib.Utilities;` for `Utility.ShoppingCartTypes`. I'll also add `using static BelvaNor_Lib.Customers.Customer;` so `CustomerRoleEnum` can be written without qualification. This file already has `using static BelvaNor_Lib.BL.Customer_BL;`, so I need to check that the second static import brings in no member names that clash with it or with the page's own members.

For scope, I'll replace only the values whose meaning I'm sure of. In the login page, the role check also compares against `4`. I'm not confident which enum member that maps to, so I'll leave it as a number for now rather than guess. That is a known loose end, not a decision to keep magic numbers. Likewise the third argument `2` to `GetShoppingCart` is something I haven't pinned down, so it stays as it is. The cart, checkout and login pages get the same treatment as this page: the cart type 1 in adds, reads and LINQ filters, and role 3 in creations and lookups. Inside the LINQ `Where` over `ShoppingCartItems`, an enum cast to int is a constant that Entity Framework should translate fine. I'll still check that the generated query doesn't change.

There are other things to check by search: remaining literal `1` cart types and `3` roles in other language folders or projects, and any other `AddToShopingCart` callers. A partial sweep would leave the confusion in place.

For testing, behaviour should be identical. A test or manual check should confirm three things. First, a guest registering through product details ends up with a `Customer_CustomerRole_Mapping` row whose role id is 3. Second, adding to cart as a logged-in user, as a cookie guest, and right after registration writes a `ShoppingCartItems` row with type 1. Third, the cart and checkout pages still list those items. A small assertion that `(int)CustomerRoleEnum.Customer == 3` and `(int)Utility.ShoppingCartTypes.ShoppingCart == 1` would guard against someone renumbering the enums later.